Pausing or shutting down the email gateway while a timer tick is running its tasks does not work. A pause asked for mid-run returns at once, and when the run finishes the tick starts the timer again, so the service keeps running tasks while it reports being paused. A shutdown mid-run can dispose the tasks while one of them is still inside Run. Pause and stop should wait for the current run to end. After a pause, no further run should start until the service is continued, and tasks should never be disposed while they are running.

Today the timer's elapsed handler calls StopService(false), runs OnTimerElapsed, and in a finally block calls StartService(false) so the timer comes back even after a failed tick. StopService stops the timer, disables the watcher and, on a cold stop, calls FinalizeService, logging its failures rather than throwing. Nothing coordinates these two paths. A pause arriving during a run stops a timer that is already stopped and returns. The tick's finally block then restarts the timer, so the pause is lost. A shutdown in the same window finalizes the service, which probably disposes the tasks, while OnTimerElapsed is still inside a task's Run.

I plan to add one private lock object. It will be held for the whole tick, from the StopService(false) call through the finally, and for the whole body of StopService. The tick calls StopService while it already holds the lock, but Monitor is reentrant on the same thread, so that does not deadlock. I considered a "paused" flag checked in the finally block instead. It would keep the timer from restarting, but it would not stop a shutdown from disposing tasks in the middle of a run. Serializing on one lock covers both problems. The cost is that pause and stop now block for as long as the current run takes, so a hung task would also hang the pause. A tick already dispatched just before timer.Stop might still take the lock once the pause releases it, and that case needs a separate look.

The test uses a task whose Run signals that it has started and then waits on a release event. It checks that a pause started mid-run does not finish within a short wait and does finish once the run is released. It then checks that the run count stays the same for a while after the pause. After Continue, it makes the same check for Shutdown and asserts that Dispose was not called while Run was active.